In 物流收款业务, a receipt entered through 增加 in the collection register (FrmCollectReg) cannot be carried through to a settlement. When the customer is picked in a new settlement bill, 选择收款登记 does not reliably offer that customer's open receipts. Taking one and settling automatically (自动冲减) should use up the receipt and clear the fee. After saving, the settlement list should show the saved bill. Today this flow breaks at several points, so receipts can't be matched to fees without workarounds. The whole path needs to work and stay covered by a test.

Several pieces of this flow look wrong, and I only see how they fit together when I drive it end to end. Entering a receipt goes through the customer lookup ReturnAllCs. It currently selects cs.* from cs, but FrmCollectReg reads contact, csbank and mmno from the returned row. Those columns come from the c_cs view, not the base table, so I switch the lookup to c_cs. Other callers of ReturnAllCs probably read cs columns that c_cs also carries, but I still need to check each of them.

In the settlement edit form, choosing a customer copies csno, csname, cslinker and csbank from the picked row into the header, but not csid. The 选择收款登记 dialog (FrmSelectCollectReg, running sp_csbankauo_qry) is almost certainly keyed on the customer id. With csid left empty or stale, the dialog cannot list that customer's receipts, and automatic settlement would have nothing to match against. Copying arg_row["csid"] alongside csno is the direct fix. Looking the id up again later from csno would only be a detour, because the row already has it.

After saving, the form pushes the header rows back into TableList using BaseOp.ShareData with "表头" as the key argument. That argument appears to be a column name used for matching, and "表头" is not one. So the list does not pick up the saved bill, or picks it up wrongly. The list row belongs to the bill, and its key is accbill_mid, so both ShareData calls should match on that. The existing branch that does nothing when TableList is null, for the merchant constructor, stays as it is.

The test covers the whole path. It starts from a fresh customer and a new bank account, refreshes GetBaseData.GetAccount so the account is known, and creates a receivable of 100. It adds a receipt of 100 through FrmCollectRegList and FrmCollectReg, then reads its collectregid back by account number. It then opens FrmGatheringList and adds a bill in FrmCyrivexEdit. It types the customer name and leaves the field so the lookup fires, then opens the selection dialog.

The test needs to pin down several things. The dialog offers exactly that one receipt, with Collecttype 01 and still_amt 100. Taking it fills CollectRegNo with the receipt's billno. Running 自动冲减 and saving leaves a row in the list's Mytable for that csid, with accamt 100. Afterwards no form errors, no message boxes and no failed server calls are logged since the mark. OparateCollectReg.GetStillAmt for the receipt must be 0, and the fee's still_amt must be 0. Because the customer and account number are unique per run, leftovers from earlier runs cannot creep into the offered rows. I assert the offered set exactly, so an extra or missing receipt fails the test. I close the list in a finally block so that a failure does not leave a form open for the following tests.